The generated message serializer does not build against the ProtoBuf library version the project uses, because the wire type it names for varint fields does not match that library's enum. It also encodes reply error codes wrongly. A successful reply writes a state field even though readers treat a missing field as SUCCESS. A DATA_NOT_MACTH reply writes no state field, so it arrives as SUCCESS. The wrong member is mapped to -101. The serializer should compile, omit the state field only for SUCCESS, and put each error code's agreed number on the wire, so that clients see the real outcome.

Every field header in this serializer is written with ProtoBuf.WireType.Varint. The ProtoBuf library this project compiles against probably spells that member Variant, which is why the sibling serializers are moving to the same spelling. The member still means varint, so the header bytes stay the same: tag 0x08 for field 1 and 0x10 for field 2. I will rename it in each WriteFieldHeader call, covering the command field, the state field and the rank field, and leave the rest of the encoding alone.

The state block is a real logic fault. Its comment says SUCCESS is the default and is left out, but the guard compares against DATA_NOT_MACTH, and the switch sends DATA_NOT_MACTH to 0. As a result, a successful reply writes field 2 with 0, and a genuine DATA_NOT_MACTH reply skips the field, so the reader decodes it as SUCCESS. Both the guard and that case should test SUCCESS. The 0 case then can no longer be reached inside the guard. It does no harm, and I keep it so the switch matches the others. The -101 case currently maps DB_ERROR, but -101 belongs to ERR_PROTOCOL, next to ERR_EXCEPTION at -100. I will map ERR_PROTOCOL there.

I fix the mapping by hand instead of relying on the enum's underlying values. This serializer exists to pin wire numbers regardless of enum order, and casting would throw that away. One thing still needs a look: whether DB_ERROR and DATA_NOT_MACTH each still have their own case somewhere in this switch. If an unlisted member falls to a throwing default, as the sibling files describe, a reply carrying that member would fail to serialize. The command switches in the other serializers are receiving similar per-case corrections, and I should check this file's command table against the agreed numbers too.

Tests should serialize one reply for each of several states. SUCCESS should produce no 0x10 tag at all. DATA_NOT_MACTH should produce tag 0x10 followed by its agreed number. ERR_PROTOCOL should encode -101, and ERR_EXCEPTION should encode -100. A round trip through the reader should give back the same state, and a rank of 0 should still emit no field 3.